The Personnel main window's "Module" menu has no way to open the new eAU screen, where users build, edit and query electronic sick-note (eAU) requests. Users can't reach that module. They need a menu entry that opens it as a document, like "Self Service" and "Austritt".

In the Personnel main form, the modules menu is built in code. Each entry is added to `modules.DropDownItems` with a label and either a click handler or an inline delegate that calls `OpenDocument` with a freshly created form, for example `TVSelfserviceForm` and `TVWithDrawalForm`. The eAU screen now lives in its own `VEau` namespace, with an `EauController` built around a `TVEauForm`. Nothing in the main window references it yet, so the module can't be opened.

I'll follow the existing pattern. I import `VEau` next to the other module namespaces and add an "eAU" item right after "Austritt", whose delegate opens a new `TVEauForm`. A separate named handler isn't needed, because the neighbouring simple modules use inline delegates. The project reference to the eAU assembly probably needs a check. A test should confirm that the menu shows "eAU" and that clicking it opens a new eAU document each time.